The range link updater for Excel-to-PowerPoint links can only be built with a link filter. Its base class now needs dialog, notification and PowerPoint user-settings services passed in explicitly. The updater must supply them, or it stops building or cannot use those features.

Right now RangeLinkUpdater takes only an IExcelPptLinkerFilter and hands it straight to its base constructor. The base updater is moving to explicit dependencies. I infer from the parallel design-time view models, which now pull each service individually instead of passing a service provider, that the base expects an IPuDialogService, an INotificationManager and an IUserSettingsManagerPpt as well. I keep the subclass thin: it accepts those three and forwards them unchanged, with no logic of its own. Storing or resolving them here would duplicate what the base presumably owns.

I need usings for PuCommon.Model.Notifications, ZaltaVan.Model.Dialog and SydaRel.Model.UserSettings. Every place that constructs RangeLinkUpdater, whether DI registration or a factory, probably needs checking so it supplies the new arguments. Any sibling updaters deriving from the same base likely need the same change. A test should construct the updater with mocks and confirm the base receives the same instances.